The movement branches in `Update` that step the object along an axis for `anal` values 1 to 4 are hard to read. Each one copies `transform.position` or `transform.rotation` into a temporary with an unclear numbered name, spaced oddly, changes one component, and writes it back. The names say nothing about what the value is, so every branch has to be traced to see which is a position and which is a rotation. The temporaries should have descriptive names and normal formatting. Movement, rotation and the boundary checks against `ziva` must behave exactly as they do now.

Each of the four `anal` branches follows the same pattern. It reads `transform.position` into a `Vector3`, adds or subtracts 0.05f on x or z, and assigns it back. It then reads `transform.rotation` into a `Quaternion`, sets its `y` to a fixed value (0.7f, 1.8f, -0.7f or 0), and assigns that back. After that it compares the new coordinate with `ziva` plus or minus 1f. The temporaries are named `__value03` through `__value10` and declared with a wide run of spaces. That is the whole readability problem. The logic is fine for a rename-only pass.

I plan to call the vector temporary `position` and the quaternion temporary `rotation` in every branch instead of numbering them. Each `if (anal == n)` body is its own block, so sibling blocks can reuse the same local names in C# without conflict. The other option would be to keep the names unique per branch, such as `positionRight` or `positionForward`. That adds nothing, because each pair lives only inside its own branch. Shared names also make the four branches look identical apart from axis, sign and angle, which is the point. A related script is getting the same cleanup with `position` and `stop`, so the naming stays consistent across files.

There is one edge case I need to check. C# rejects a nested local that shares a name with a local in an enclosing scope of the same method. I have to confirm that `Update` declares nothing called `position` or `rotation` at method level or in an enclosing block around these branches. The Unity `transform.position` and `transform.rotation` members do not clash, because they are always accessed through `transform`. Earlier numbered temporaries in the same method, probably `__value00` to `__value02`, also need a look for consistency. I am leaving them untouched here.

Behaviour must not change. A quick check should place the object, set `anal` to each of 1 to 4, and run one `Update`. The result should pin the 0.05f step on the correct axis with the correct sign and the exact rotation `y` value for that branch. Beyond that, the project compiling cleanly confirms there are no scope collisions.